Context menus built from our menu items can only be placed on XDeskFrame toolbars. There is no way to open them as a native Windows popup menu at a screen position. A submenu, in particular, cannot render itself into such a menu. The wanted outcome is that a submenu appears there as a popup entry under its caption, and starts a new group with a separator where asked. A submenu with no visible items is left out. Toolbar creation also has to follow the renamed control-type enum values.

Right now SubMenu has one InsertItem, which takes an IXFToolbarControls. It creates a popup control, sets Title and BeginGroup, fills its child toolbar through the base class, and sets group separators. The native path is being added elsewhere. There, ContextMenu.ShowMenu builds a popup menu with InsertItems, and the button gains an InsertItem(CMenu*). SubMenu needs the same overload, or nested menus vanish from the native menu. I create a fresh popup menu and let ContextMenu.InsertItems fill it recursively, so visibility and separator rules stay in one place. If nothing was inserted, I destroy the empty popup and return false, so the caller knows nothing was appended. Otherwise I append it with MF_POPUP under m_caption. Once attached, the child menu is freed when the parent is destroyed. The beginGroup separator follows the button's rule: only when the target menu already has items, so a menu never starts with a separator. The return value is marshalled as U1, to match the button's overload.

The control-type enum values are renamed, probably with the frame library (xftbctPopup, xftbctButton), so the toolbar path has to be updated too. Module1 needs the user32 imports. Tests should check three things. An all-hidden submenu adds no entry and leaks no handle. A leading group gets no separator. A chosen command inside a submenu is still found and run.